Error detail messages come out garbled. A message template such as "{ExternalServiceCallName} failed with {ErrorCode}; see the ErrorCode list." should fill only the braced placeholders. Today, any plain-text occurrence of a parameter name is also replaced, so the reader sees "see the 7 list". Separately, once submit validation rejects empty orders, a submit that fails inside the service still needs to be tested as a process failure.

The status builder in the service fills detail placeholders by replacing the bare key text, not the braced form. It also strips every brace on each pass through the parameters. So a word in the template that happens to match a key, like "ErrorCode" in "see the ErrorCode list", is overwritten with the value. The fix is to replace only "{Key}" and to strip the leftover braces once, after the loop. I want a test that drives UpdateOrdersResponseHelper.AppendError directly with such a template. It should assert that the first DetailedMessage entry reads exactly "Talbelor failed with 7; see the ErrorCode list.", so both the real placeholders and the untouched literal are checked.

The existing process-failure test for submit used an empty orderEntryRequests collection to make the service fail inside. Validation now stops empty orders with ORDER_REQUIRED before the provider is contacted, so that input no longer reaches the failure path. The new coverage for that sits with the validation tests elsewhere. Here I need a different trigger. Hosting a payload of another type, an OrderStatusSearchOptions, probably makes the request arrive as null, which should still fail inside and return PROCESS_FAILURE with "Talbelor" in the detail. The imports change to match: Collection is no longer used, Dictionary is needed, and the helper's namespace Talbelor.Utilities has to be brought in.